Buttons and sequences in the level do not behave as designed. Any turning part, such as a gear or turntable, starts spinning when any button is pressed, not just the button it is assigned to. A control sequence set to run from one ID to another also overshoots its end in PingPong and Clamp modes: with a range of 10 to 12 it sends 13. Pads should only start the parts wired to them, and sequences should stay within their configured range. The button tests should check this behaviour instead of the current behaviour.

Right now `Turn.onButtonActivated` sets `running = true` whatever ID arrives; `controlID` is never compared. The gear and turntable tests only pass because they press some button and the part starts. In `ControlSequence`, the odd half of the ping-pong maps the step to `steps - tempInt2`, and `clamp` only stops once `id > steps`. Both reach one index past the last step. That is why `SequenceStepsByItsMode` expects "10 11 12 13 12 11 10" and "10 11 12 13" with `endId` 12. Those expectations record the bug.

I'm fixing the logic itself: compare `controlID == id` before starting, map the odd half to `steps - 1 - tempInt2`, and stop the clamp at `id >= steps`. If I only shifted the expectations, the off-by-one would still be there. For a range of 10 to 12, ping-pong now repeats each end at the turnaround: "10 11 12 12 11 10 10". The old version never revisited the top. Clamp should end at "10 11 12". Loop is unaffected and keeps its expectation.

Because starting is now filtered by ID, the tests must give each turning part an explicit `controlID` that matches the pad they press. The gear gets 5 and the turntable gets 1. Gear and Turntable probably inherit this handler from `Turn`, and I still need to confirm that. The gear test also needs a negative case. Pressing 4 and waiting should leave `rotor.angularVelocity` at zero, and then pressing 5 starts it at speed 2. That pins down the filtering itself, not just that some press works. I also need to check whether any other scene objects rely on any-button starting, because those would need their `controlID` set too.